In Level 3, pausing the game stops time and blocks shooting, but the camera still follows the mouse. The game's global state is also not marked as paused. Pausing should freeze mouse look and record that the game is paused, and resuming should mark it as in-game again. Levels 1 and 2 need the same behaviour.

When the pause button is hit in PlayerController_Level3, the code shows PauseLayer, clears shotAllowed and sets Time.timeScale to 0. The MouseLooking component stays enabled, so the view can still turn while paused. Constants.State is never changed either, so anything that checks it cannot tell the game is paused. The resume branch already re-enables MouseLooking, which means the disable step on pause was simply missing. Resume also does not set the state back. I am disabling the MouseLooking component on the player's gameObject rather than gating its input some other way. This mirrors what resume already does. I set Constants.State to In_Pause on pause and to In_Game on resume, matching what level 1 already does for the pause state.

The same fix applies to Level 2 and Level 1 so all three levels behave alike. Level 1 already sets In_Pause and only needs the MouseLooking disable. The Home button and the ClearInstruction path probably need a look too, to check what state they leave behind. A test should check that while paused MouseLooking is disabled and State is In_Pause. After resume, MouseLooking should be enabled and State should be In_Game.